The email window's audit flow has no coverage of one round trip. A sales user submits a mail for audit, and the admin sends it back. The sales user then opens it again from the audit outbox, corrects it, and submits it once more. Nothing checks that the returned mail opens in the writer with its content intact, or that the second submission replaces the first rather than adding a copy beside it. A test should pin this down so regressions show up.

The test class already has helpers for this kind of scenario. As switches the acting user, Check toggles a configuration flag, New creates a mail from the manage window, Focus selects a row by subject, Mail looks up a stored mail by owner, folder and subject, and Writer wraps an open FrmSendEmail. Other tests in the class also use EmailTests.Folder to pick a folder tree node. So the whole scenario fits into one new fact built from these pieces, with no production change. Whether the corrected submission really replaces the original is what the test will tell me.

The flow runs as follows. Check("T") turns audit on, and the sales user is granted em.EmailManage. The sales user writes "Offer for vases" to Admin and clicks btnToVerify, expecting the "邮件成功提交审核！" message. The admin then opens the Waiting folder, focuses the mail and clicks btnCheckBack. Back as sales, the user goes to OutboxCheck, focuses the mail and double-clicks, and this must raise no dialogs. The newest FrmSendEmail must show the original subject. After the subject is edited and the mail submitted again, the old subject must be gone from OutboxCheck and the corrected one must sit there with state "Waiting". That pins "in its place": one record, updated, not a second one.

Two edge cases need care. The admin session opens through CrmUi.Open rather than Ui.Open, and I follow what the admin paths elsewhere in this class probably do. If a step throws, the finally block must restore user-admin and Check("F") so later tests are not left running as sales with audit on. I take the writer from Application.OpenForms with Last(), because earlier writer forms from the same test may still be open.